The local variable that holds the repel index table in the conflict-matrix export is called `subjectSortedByCountry`. It has nothing to do with countries or sorting. The misleading name makes the code that builds conflict_matrix.csv harder to follow and easy to misread. Please give it a name that says what it holds, without changing any behaviour.

The method fetches a DataTable from `_studentAllocationResultBLL.GetAllocationAlgorithmRunner().GetRepelIndexDataTable()` and stores it in `subjectSortedByCountry`. It then opens a StreamWriter on conflict_matrix.csv in `_dataFolder` and walks the table's columns twice, skipping the "Subject" column both times. The first pass seeds a running clash total of 0 per elective subject. The second pass iterates the rows for each column and leaves out the diagonal entry of a subject against itself. Nothing in that logic concerns countries or sorting, so the name is probably left over from copied code, and it is actively misleading.

I'm renaming it to `repelIndexTable` so it mirrors the getter it comes from. Every use is inside this method: the assignment, the two column loops and the row loop. So this is a purely local rename, with no signature or caller impact. The column-name check, the diagonal skip and the output path all stay as they are. No behavioural test is needed. An existing test comparing the generated conflict_matrix.csv, if there is one, should keep passing unchanged.